The rule type enumeration in KeepDB only offers names like RuleNewCase and RuleMap. The template-picker dialogs (frmDgn_Rule_SelTmp, frmDgn_Rule_TableOnTmp) need aliases named for their own purpose that map to the existing rule values. Without them the pickers are hard to read and easy to wire up wrongly.

The enum currently ends with aliases such as RTypeDgn_NewWord, RTypeDgn_Summary, RuleNewCase and RuleMap. Each one is just another name for an existing eRule value. There is no name that says which template a picker works on: the template a record is made in or deleted from, the Word template a document is made from, or the other template's detail table whose rows are deleted or appended. I will add emTmpNew, emTmpDel and emTmpAdjustWord, pointing at eRuleNewCase, eRuleDelCase and eRuleNewWord. I will also add ERTT_TableOnTmp and ERTT_TransToTmp, pointing at eRuleDelDetail and eRuleInsDetail.

Adding aliases, rather than new distinct values, keeps the underlying numbers the same. Anything that is stored or compared keeps working. RuleMap needs a trailing comma. Duplicate values mean that a reverse lookup from value to name is ambiguous, so any code that prints names probably needs a check. The forms that use the new names change separately. A test should confirm that each alias equals its intended eRule constant.